The member-matching routine in the node type reflection code is hard to read. Its locals are named a1 through a7 and o2 through o5, so a reader has to trace every assignment to learn that one holds "has the node-type-member attribute", another holds "is public", another holds "Field origin requested", and so on. This makes the access and origin rules easy to get wrong when someone maintains the code. I want these locals to have descriptive names that say what each one means. The matching behaviour must stay exactly as it is today.

The method takes a member and an origins flags value. It works out whether the member is a field, a property or a method. A readonly or const field is dropped and can never match. It records whether the member has OpcNodeTypeMemberAttribute, then collects four visibility booleans. For a property, each visibility counts only when the getter and setter share it. The method then decides two things. One is whether the member kind fits the requested origins, with Explicit additionally requiring the attribute. The other is whether the visibility fits, a check skipped when origins is below Public. All of this flows through locals called a1 to a7 and o2 to o5, which carry no meaning. That is the whole problem. The logic is fine, but checking it means keeping a mental table of the numbers.

My plan is a pure rename. a1 becomes isNodeTypeMember. a2 through a5 become isPublic, isInternal, isProtected and isPrivate, which line up with IsPublic, IsAssembly, IsFamily and IsPrivate from reflection. I map IsAssembly to "internal" and IsFamily to "protected" because those are the C# terms, and they match the OpcMemberOrigins flag names each one is tested against. o2 through o5 become originField, originProperty, originMethod and originExplicit. a6 becomes match and a7 becomes matchAccess, so the return reads as "match and matchAccess".

I considered deeper restructuring, such as folding the repeated "if (!a6)" chain into one OR expression or pulling the visibility extraction into a helper. I am holding back. The chain is followed by an override for the case where no kind flag is set, and then by the Explicit gate. Reordering those invites subtle changes, and a rename is trivially reviewable. The existing comments already explain the tricky rules, and with good names they now read naturally against the code. I keep even the stray double space in "field !=  null" untouched, since it is not worth churn.

On edge cases, nothing should move. A readonly or const field still nulls out field, which leaves all four visibility flags false and means the kind check never runs. A property whose getter is public and setter is private still matches neither Public nor Private. When no kind flag is set, any field, property or method still qualifies. Explicit still requires the attribute. Origins values below Public still bypass the visibility test. I need to be careful that each renamed assignment lands on the same variable it did before. A swapped name between isInternal and isProtected, for example, would compile and silently change behaviour. That is the one real risk here.

The locals are method-private, so nothing else in the file or project should need to change. I will still do a quick search to confirm none of these short names are referenced elsewhere, for example in a nearby sibling method that might have been copy-pasted.

Tests should pin down the existing behaviour so the rename is provably neutral. That means a public, internal, protected and private member of each kind against the matching origins flag. It also means a property with mixed accessor visibility that matches nothing, and a readonly field that never matches. Explicit should be covered both with and without the attribute, along with the case of no kind flags set and an origins value below Public. If such tests already exist, running them is enough. If not, adding a few around the property and Explicit cases is probably worthwhile.